The calendar colour settings form does not know the Saturday, Sunday and holiday colours saved in Schedule.ini. It should start from the saved colours, falling back to the built-in defaults, so that it shows and edits what the calendar actually uses.

Today scColor holds only the ini path, iniColor, and the three defaults in orgColor (GreenYellow, Pink, Cyan). It has no record of what is saved, so nothing in the form reflects the user's choices. I will add an Integer array, bColor, that is filled as a field initializer from the [カレンダー] section, using the keys 土曜日, 日曜日 and 祝日. Each entry falls back to the matching orgColor entry's ToArgb. Field initializers run in declaration order, so iniColor and orgColor already exist when bColor is built. Keeping the array beside orgColor, in the same order, makes the index pairing plain. IKDrv must already be set when the form is constructed; LoginForm sets it, but the order still needs a look.

IniFileRead returns a String, so each value is converted implicitly to Integer. ARGB values with full alpha are negative and should round-trip through CStr. A non-numeric entry in the ini would probably throw while the form is being built. The form's load, pick and save code probably needs to use bColor, and the keys must match what the calendar reads; both still need a look. A test should check that bColor equals the orgColor ARGB values when the ini is missing, and that it takes the stored values when they are present.